The title-layout script and the label item carry leftover code: a local `count` that nothing uses, a `height *1f` multiplication that does nothing, and a `height` read in the `labelItem` title setter that is never used. This clutters the code and can trigger compiler warnings. It should be removed without changing any layout behaviour.

In `TitleLayoutBehaviourScript`, the method loads the prefab, gets the `HorizontalLayoutGroup` and the content `RectTransform`, and computes `totalSpacing` from `data.Length`. It also stores `data.Length` in `count`, but every later use reads `data.Length` directly, so `count` is dead. When it sets `rectTransform.sizeDelta`, it multiplies `height` by `1f`, which leaves a float unchanged. In `labelItem`, the `title` setter reads the title's `sizeDelta.x` into a local `height` that is never used.

I am deleting these rather than wiring `count` into the spacing and loop. The loop and the spacing logic already read `data.Length` consistently, and changing them gains nothing. Behaviour stays identical: the width is still `height`, and it is still raised to at least `totalRecttransform.sizeDelta.x`. A test would need to check only that the content width and the title text come out the same as before for zero, one and several data items.